Text bounds measurement for city titles and line titles fails to build now that the measuring routine TV no longer accepts the chart's own font object directly. Titles must still be measured correctly when the OpenGL/GDI text-bounds path is in use, so labels stay sized and centred properly.

At present, when a city's UBB flag is set, and when the line-title path runs with bDrawChartOpenGLFix, the code passes drawText.m_font straight into TV to fill TBB. The cast to System.Drawing.RectangleF follows, and the line path stores the result in m_rectFTextMeasured. The batch-text measuring code elsewhere is moving to pass its font through qiqwy() before TV. Both call sites here need the same form, or they probably no longer compile or measure with the wrong font type. The meaning of qiqwy is unclear from its name, but it is the conversion used consistently at the other TV call.

I change only the argument and keep the flag reset, the cast, the shadow handling and the centring logic as they are. I am not adding an overload of TV that takes the chart font, because callers would then split between two paths. A test should check that a title's measured rectangle still matches the text extents for both the city and the line title paths, including a drop-shadow title.